Across the list box control's code, every access to the underlying WPF list box goes through an explicit cast: to ListBox, ItemsControl, Selector or FrameworkElement, depending on the file. Expressions bound to the selection are handled the same way, with a cast to ILogicalUnit. The casts make simple reads of SelectedIndex, Items or Resources hard to follow. They are inconsistent between files and easy to get wrong. They should go, and the field should be used directly everywhere. Selection, item handling and highlighting must behave exactly as they do now.

Today m_oListBox is cast at almost every use. In the event handler it is cast to ListBox to capture SelectedIndex into iSelectedIndex. It is cast again to apply the configured index when ev.Id is 0, to read Items for ev.Id 1, and to find the matching ListBoxItem through matcher.MatchesItemTag. It is cast once more to put the captured selection back for every id other than 0. Other files cast the same field to ItemsControl, Selector or FrameworkElement. The expressions' LogicalExpr is cast to ILogicalUnit before HasTagExpression is read.

My plan is to drop the casts rather than add local variables or helper properties that hide them. A local such as `var lb = (ListBox)m_oListBox` would only move the noise around. Removing the casts only compiles if m_oListBox is typed as a ListBox and LogicalExpr is typed as ILogicalUnit (or something that exposes HasTagExpression), so I still need to check those declarations and change them if they are not. That declaration change is the part with real risk. Anything that assigns a non-ListBox value to m_oListBox, or a different logical unit to LogicalExpr, would now fail to compile instead of failing at run time. I need to search for every assignment.

Behaviour should not change. Every branch condition, the -1 fallback for negative indexes, the order of capturing and restoring the selection, and the Items lock all stay as they are. Existing tests should pass unchanged. One worthwhile check is that after an event with a non-zero Id the selected index comes back unchanged. Another is that an Id-0 event with a negative bound index and an empty selected text leaves the list box with nothing selected.